The SOAP client for the reporting service (`DalrirenReportingServices`) exposes two ways to call every operation: the plain blocking methods and an event-based asynchronous variant, each with its own "Completed" event. The application only needs the blocking calls. The extra surface is clutter that must be kept in step with the service contract every time an operation changes. The attribute lines are also badly indented. The proxy should offer only the synchronous operations, with unchanged names, parameters, SOAP actions and return types, and should be tidy to read.

Today the proxy class derives from SoapHttpClientProtocol and exposes each service operation twice. There are eleven of them: Login, Ping, GetDataReport, GetReporte, SetReporte, GetReportes, GetReport, SetReport, GetReports, GetDictionary and GetDocumentPDF. The synchronous form calls Invoke and casts the first result. The asynchronous form calls InvokeAsync with a lambda. That lambda casts its argument to InvokeCompletedEventArgs and raises a matching public event, such as LoginCompleted or GetDocumentPDFCompleted, wrapping the results in a per-operation EventArgs type. The eleven event declarations sit at the top of the class. They are indented deeper than everything else, and every SoapDocumentMethodAttribute line after Login's is glued onto the closing brace of the previous async method with the same odd indentation.

What I want is a proxy that carries only what is used. The async path adds eleven events, eleven methods and the wiring to per-operation EventArgs classes, and none of that is needed for the blocking usage the application relies on. Because this task touches only this file, I expect nothing else calls the *Async methods or subscribes to the *Completed events. I will still search the solution for those names before committing, since a leftover reference would only show up as a build error somewhere else.

I considered two other options. One is to keep the async members but mark them obsolete. That leaves dead code in place, still tied to the contract. The other is to rewrite them in a Task-returning style. That adds a new surface nobody has asked for. Removing them outright is the smallest change that matches the need. If asynchronous access is wanted later, a caller can wrap the synchronous methods, or the proxy can be regenerated.

The care needed is in what must not move. Every synchronous method keeps its SoapDocumentMethodAttribute exactly as it is: action URI, request and response namespaces, Literal use and Wrapped parameter style. GetReportes and GetReports keep their return XmlArrayItemAttribute with the datacontract namespace, because without it FileExtInfo arrays would fail to deserialize. Parameter order in each Invoke object array must stay the same, GetDocumentPDF's twelve arguments in particular. The class must still close correctly after GetDocumentPDF once the final async method is gone. While I am here, I will re-indent the attribute lines to match the methods and leave a blank separator where the event block used to be.

The per-operation delegate and EventArgs types that follow the class, starting at the GeneratedCodeAttribute after it, probably become unused once the events are gone. Unused types still compile, so I can leave them for now. I should check whether anything else depends on them before deciding whether a later cleanup removes them too.

For tests, a reflection check on DalrirenReportingServices should confirm that no public method ends in "Async" and that no public event ends in "Completed". The check should also confirm that the eleven synchronous methods are still present with their exact signatures and SOAP action attributes. A full solution build is the real guard against a stray caller. If there is an integration test against the service, running Login followed by GetReportes would confirm that the attributes and array deserialization survived the reformatting.